The level test suite only covers picking up a key. Items, inventory limits, the inventory screen, the HUD, platforms, carts, terminals and camera cut-ins have no coverage. I want tests for these player-facing behaviours so that regressions in gameplay are caught. That means the shared test base needs to support setting up such scenes briefly.

The shared base class for level tests already gives us ways to make a player and a thing, to walk, to press keys and to read the player's inventory through `Bag`. The new test classes keep needing the same extra setup. They have to seed a player's bag with a number of items by code name. They need child objects at a local offset, such as text meshes on terminals or fill sprites on bars. They need a main camera with a `FollowObject` that stays disabled until a cut-in turns it on. They also check whether a given label was drawn, and compare positions loosely, because physics-driven motion won't land exactly. I'd rather put these helpers in the base than copy them into each class.

`Give` loops `count` times over `AddItem` with the id that `ItemMaster.instance.GetItemByName` returns. It therefore needs the item master set up first, and an unknown name would pass -1. `Near` uses a default tolerance of 0.05 and reports the expected and actual vectors on failure. `Drawn` needs `System.Linq` to search `Host.Drawn` by text. The camera gets the MainCamera tag so that code looking it up finds it.